Opening the setup screen fails because it insists on receiving at least 32 setup values, but the command form supplies only 30, so initialisation runs past the end of that list. The setup should accept the shorter list. The light settings (LED mode and the four DPI-level colours) should also be resendable to the mouse from the setup code, the same way the LED settings form sends them.

Initdata loops over this._setupData.Length, which is 32, and indexes setupdata[i] each time, so any caller passing fewer entries hits an out-of-range index. The summary even says setupdata "needs at least that many", yet CommandForm passes 30. I'll bound the loop by setupdata.Count instead of padding the caller. The slots the form uses apart from height (DPI codes 0 to 4, 13, 15, 0x10, 0x11) all sit below 30. Slots 30 and 31 (height and height switch) then keep whatever _setupData already held instead of being overwritten. A list longer than 32 would now overrun _setupData, so callers must keep to 32 or fewer. I'll update the doc comment to match. Separately, the profile reader pads liSetupDetail with three "0" entries, because SetupForm reads sensor-height items at [7..9] that the profile layout doesn't store.

I also need a way to push the LED state from here. I'll build the same 8-byte report LedSet sends (6, 0xcd, 8, then CurLEDOpen and Color1 to Color4 from FrmMain.FrmMy._myHid) and pass it to SetDataOut. A test should cover Initdata with a 30-item list: no exception, and slots 0 to 29 copied.